On the big map list page, clicking a slot's unlock button unlocks that stage at once, for free. Unlocking a slot is meant to be paid for. Until that payment happens, a click should leave the slot locked and only give the usual button feedback.

Today `BigMapListManager.UnlockBtnClick` plays the button-click sound. It then writes `bigMapKeySet[num + startNum] + "_Unlock"` as 1 into PlayerPrefs and calls `ListSettingStart(startNum / 5)`, so the slot turns into an open, movable entry straight away. I could wrap that write in some currency check. But this class has no payment path, and that flow probably lives elsewhere and still needs a look. So the handler should keep the sound and stop both the PlayerPrefs write and the list refresh. Then a click changes nothing persistent.

The list test needs rework. It currently unlocks slots 0 and 1 and checks the slot name, the question image and the clear-number sprite, all of which assume unlocked state. Instead it should click `SlotUnlockBtn0` and assert that `SlotUnlockBtn0` is still active and `SlotMoveBtn0` is not. It also used `SlotMoveBtn1` to reach page 2. That button now won't appear, so I'll get there by clicking `BookNextBtn` twice with waits, then keep the `curPageNum` 2 and swipe-to-3 checks. A related test that pinned "part -1" on the list scene gets loosened, and it should check that `Part0_0` is active instead.